The page-setup form cannot yet be shown to do its job end to end: choosing "sheets named like this text", typing a fragment, setting a top margin and a left header, then pressing OK should change exactly the sheets whose names contain that fragment and leave the others alone. This needs to work and be covered by a test, so the form can be trusted on real workbooks.

Today the form's page-setup routine reaches some of its controls through Get… helper calls such as GetBottomCheckBox(Me) and GetYmLeftTextBox(Me), not through the controls themselves. The Option1, Option2 and Option3 handlers have no Handles clause, so choosing a scope does not run them. Which sheets the OK button acts on also needs a look. I want the OK button to walk the active workbook's worksheets and pick each one by Option1 (every sheet), Option2 (the sheet whose index matches NumericUpDown1), or Option3 (the name in Text2: an exact match, or a substring when MhToggle is checked). Each chosen sheet then gets the page settings, and the form closes. I am adding ApplyToSheets, reached through an ExcelHelper entry point. I am writing SetHeaderFooterText so that each of the six boxes maps to its header or footer slot. The Get… calls become the named controls, and the option handlers get Handles clauses.

The test builds its own workbook with sheets A, B1 and B2 and shows the form, pumping events so that load runs. It picks Option3 with MhToggle, types "B", ticks cTOP with 2.54 cm, fills YMleft and clicks Command1. It pins down that the left headers come out as "", "head", "head", that B2's top margin is 72 points, and that A's is not. Name matching is case-sensitive, which "B" against "B1" and "B2" does not exercise.